Opcode constants are named inconsistently across the message classes. The base message class already uses OP_CODE_-prefixed constants, but the message types used by the connection handler expose their opcode as OPCODE. Code that waits on opcodes, such as the file upload, needs to refer to messages like the file block request, transfer-complete and ack through one predictable name. I want every message type to expose its opcode under the same OP_CODE name, and every call site to keep compiling and dispatching exactly as it does now.

The connection handler checks whether an unverified connection is sending a challenge connect or challenge answer. It switches on msg.OpCode to route challenge connect, both token request variants and access requests. In the challenge transaction it matches replies by comparing netMsg.OpCode to NnmChallengeAnswer's constant. All of these read each message class's OPCODE constant. Only the name is a problem; the values and the routing are fine.

I am renaming the per-message constant to OP_CODE across the message classes. That matches the OP_CODE_ prefix already used in the base message class. It also lets a small nested MsgCodes class there alias NnmFileBlockReq.OP_CODE, NnmFileXferComplete.OP_CODE and NnmAck.OP_CODE under their protocol names for the file upload. Keeping OPCODE as a second alias would avoid touching call sites, but two names for one value is exactly the inconsistency I want gone. So I update each use instead. Here that means the verification guard, the four switch cases and the challenge-answer match. Other files that read OPCODE probably need the same rename, and I still need to search for them. The compiler will catch any I miss, because the old constant will no longer exist.

The values must stay the same. The switch relies on distinct constant values, and the rename must not merge or shift any case. A test should send each handled message type through the handler and confirm it reaches the same handler as before. It should also confirm that an unverified connection still ignores anything except challenge connect and challenge answer.